During the level-up or result sequence, the game can throw a null reference or hang if the orbit camera is destroyed mid-zoom, e.g. on a scene change. Separately, the alert message pops in fully invisible. The sequence should finish cleanly and the alert should show.

Right now the coroutine waits two seconds, then loops forever with while (true), nudging orbitCamera's zoom up by Time.deltaTime * 200 each frame until it passes the target. After the loop it calls orbitCamera.SetZoom(duration) with no check. If the camera object is destroyed while this runs, for instance on a scene unload, the first GetZoom call inside the loop faults. I'll make the loop condition the Unity object check itself, so a destroyed camera ends the loop, and guard the final SetZoom the same way. Unity's overloaded bool operator covers both null and destroyed objects, so no extra try/catch is needed. The twin coroutine in the other partial file that uses cam needs the identical guard.

The alert problem is that every Graphic under imageMsg gets alpha 0 before iTween.ScaleFrom runs. Nothing appears to fade the alpha back in, so the pop-in is never seen. I'll set alpha to 1 in both places. A test should check two things: destroying the camera partway through the zoom ends the coroutine without exceptions, and the alert's graphics end up opaque.